In the item tooltip code, the label that tells the player an item "Requires research …" is stored in a variable named as if it were the cost label. The cost line is built right after it, so the name misleads readers. Rename it, with no change to what the tooltip shows.

When `researchNeeded` is still true after checking `researchData.getUnlocked` for `prototype.recipe.requiredResearch`, the code creates a `Label` named "description". It sets its text to "Requires research {0}" with the research enum value, adds the "hudtext" and "incorrect" classes, and appends it to `tooltip`. The local holding that label is called `costLabel`, yet it has nothing to do with cost. The comment that follows says the cost line appears even when research is missing, so a locked item gets both lines. The cost label is probably built next, possibly under the same name, which makes the research one easy to misread.

I'll rename the local to `researchLabel` within that block and leave everything else alone: the label's name, its text, its classes and the order it is added in. Because the variable is scoped to the `if` block, nothing else needs to change. There is no behaviour to test here. The existing tooltip output for locked and unlocked items should stay exactly the same.